In `SetDefault(Channels channel)`, the local array of fallback channel labels is named like a type or property. Its name also says little about what it holds. Readers can mistake it for a class member. It should get a clear, conventionally cased local name, with no change in behaviour.

Today `SetDefault` builds a local string array of "CH…" labels, indexes it by `(int)channel` and assigns the result to `_name`. The variable is called `DefaultName`. That PascalCase, singular name reads like a property or constant on the class rather than a method-local array of many names. I want a camelCase, plural name that says what the entries are: numbered channel labels. So I am calling it `numberedNames`. I am keeping it local rather than promoting it to a static field. Turning it into a field would widen the scope of a purely readability-driven edit.

The array contents, the indexing and the assignment to `_name` stay exactly as they are, so the names produced per channel do not change. I notice the entries begin "CH1", "CH3", "CH2". I am not touching that order here, but it is unclear and deserves its own look. A test should pin `_name` for several channels before and after the rename and show they are identical.